The example harness, the test scenes and the boot test still carry the "GO Bhop" product name. It shows up in the default prefs file name, in a scene title label, and in a test assertion. These should be generic and free of the product name, so the example isn't tied to that game.

Right now Main sets UNITY_PREFS_FILE when it is unset. The default is a file in Path.GetTempPath() whose name starts with "gobhop-". The scene builder labels the title "GO Bhop", and a boot test asserts that the messageconection text equals "GO Bhop". The name is fixed in strings rather than read from anywhere, so each place has to be edited by hand. I'll rename the prefs default to a neutral "example-prefs.txt" and keep the temp-path location and the override via the environment variable. I'll change the scene title to "Title". I'll drop that one boot-test assertion instead of swapping in a new string, since its text no longer has a stable meaning to pin down.

One edge case: anyone who already has prefs in the old temp file will silently get a fresh prefs file. That is acceptable for an example. A test should check that the default prefs path lands in the temp folder and still holds across the two runs. Other files probably still contain the product name and need a search.